The town screen no longer builds. Its code still refers to old names for item IDs, web request results, the Facebook feed result and invite reward types, none of which match the definitions the rest of the project now uses. As long as this one file fails, the game cannot compile.

The town screen should build again and behave as intended. That means the set-shop-name cost check, the low-HP message, the feed-reward handling, every server response check and the invite reward claim loop should all use the project's current item, result and reward definitions.

Today the town UI checks every web response with `_Req.m_Result.Result` compared against `(int)EResult.SUCCEED`. It tests the Facebook feed callback against `FacebookPlugin.EFacebookFeedResult.ESUCC`. It checks the shop rename cost with `(uint)EnumDef.ItemType.Diamond` and the brave's HP shortage with `(uint)EnumDef.ItemType.Stamina`. It also walks invite rewards from `InviteFriendUI.ERewardType.ERT_INVITE` to `ERT_INVITE_FRIEND`. None of these names match what the rest of the code uses now, so the file doesn't compile. Other files that change alongside this one show the same drift. ArenaForgeRewardUI, LoginUIEvent and AdvBookSpeedUpWebClientRequest each had their own success spelling: `EResultType.ERT_SUCCEED`, `APIResult.Status.OK`, `EResult.ER_Success`. They are all moving to `WebClientRequest.RESULT_SUCCESS`, and the feed and login results are moving to `EFFR_SUCCESS` and `EFLR_SUCCESS`.

My fix is to point each reference at the single current definition and not bring back the old enums as aliases. An alias would make this file build, but it would keep three or four parallel "success" values alive. That is exactly the drift that broke things. Using `WebClientRequest.RESULT_SUCCESS` everywhere gives one value to keep in step with the server. The `(int)` cast in front of it probably does nothing if it is already an int, but it does no harm and keeps the comparisons shaped as before. For items, I'll use the `EItemID` names, `EIID_GOLD` and `EIID_HP`, as the other changed files do with `EItemID.EIID_TIME_HOURGLASS`.

Two of these swaps are not just renames, so I want to be deliberate about them. First, the set-name cost check goes from a Diamond item to `EIID_GOLD`. This decides which currency `CheckItemIsEnoughAndShowErrorMsg` checks against `SetNameCost`, so the parameter table's cost has to be meant in gold. I should confirm that with whoever owns the table. Second, the invite reward loop changes its bounds to `ERT_FRIEND_5` through `ERT_FRIEND_50`, inclusive. That depends on those reward types having contiguous integer values, with every value between them being a friend-count reward. Otherwise `(InviteFriendUI.ERewardType)i` could land on something like `ERT_FB_PUSH`. I need to check the enum order in InviteFriendUI. The comment above the loop still says "from invite through invite friend", so I should update its wording to match.

Apart from those, the behaviour in the town screen stays the same. Every handler still checks for success first. On failure it still calls `ShowErrorMessageBox`, or whatever else that branch does. Only the first claimable invite reward is requested on each fetch. The feed callback still logs failures and cancellations and claims no reward for them. The HP check still shows a popup built from `GetErrorStrItemIsNotEnough` and returns early.

Other code also has to agree. The `QuamezoHelper` partial class being introduced already routes feed results through `HandleFBFeedRewardResult`, and its item helpers should take the same `EItemID` values. I need to search the whole project for any other remaining use of `EResult.SUCCEED`, `ESUCC` or the `EnumDef.ItemType` values, because one leftover is enough to break the build again. I won't go beyond name alignment in this file.

Tests should pin down a few things. A response whose `Result` equals `WebClientRequest.RESULT_SUCCESS` takes the success branch in each handler, and any other code takes the error branch. A feed result other than `EFFR_SUCCESS` claims no reward. With a player who has enough gold and one who doesn't, the rename flow should send `ShopNameInputUIRequest` only for the first. With invite counts that qualify for several friend tiers, only the lowest claimable tier from `ERT_FRIEND_5` up is requested.